The Landero.Model token classes still have English names such as UnknownToken, VariableToken, ParticleToken and VerbToken. The rest of the Japanese-language model already uses Japanese names. The token classes should be renamed to Japanese so naming is consistent and the codebase reads as one language.

UnknownToken in this file holds interned text for words that are not reserved. It rejects input that is empty or only whitespace, and SetVariable replaces it with a VariableToken carrying the same text and Position. I rename the class to 未知語字句 and rename its two internal constructors to match. SetVariable now creates 変数字句, because VariableToken is being renamed in the same sweep. The same scheme applies to ParticleToken (助詞字句), VerbToken (動詞字句), PTypeToken (種類字句) and NumberToken (数値字句). I keep the base types Token and TerminalToken, and the interfaces such as ILiteralPhrase, under their current names. Renaming those is a wider change, and leaving them alone keeps this one a pure rename.

Behaviour must not change at all: the whitespace check, String.Intern, and the Replace call on _oldName all stay the same. Every reference has to be updated together, including the type checks in ActualComplementPhrase and FindMethods, the core library's use of 変数字句, and probably any reflection or string-based lookups, which still need a check. The test that matters is a clean build plus the existing parser tests passing unchanged.